The resize handler on the "Paragony imienne" form is named FrmWysylkaFVResizeEnd, which points to a different form. Anyone reading or searching the code is misled. The handler should carry a name that matches this form, and resizing and restoring the window position should behave exactly as before.

The handler centres the "proszę czekać..." label (lWait) over myResultGrid, using the grid's Top, Left, Height and Width. It runs in two places. It is wired to ResizeEnd in the designer code. It is also called directly with nulls after the window position is restored from the registry key, just before key.Close(). Its name, FrmWysylkaFVResizeEnd, does not fit this form. Probably it was copied over from another form. The other handlers here, FrmParagonyImienneLoad and FrmParagonyImienneFormClosed, already follow the FrmParagonyImienne prefix.

A pure rename to FrmParagonyImienneResizeEnd fixes this. The body stays the same. Every reference must change in one go: the method declaration, the direct call after the registry restore, and the ResizeEnd subscription in the designer file. If any one is missed, the build fails. A designer-only fix is not enough, because the direct call matters too. I should search the project for any remaining references to the old name. No behaviour changes, so a build plus a quick resize check that the label stays centred is enough.